The multi-select component has several threading problems. It blocks on async validation and on the change callback with synchronous waits, and the debounced search fetches from a timer thread outside the component's dispatcher. These can deadlock or throw when the component runs under a single-threaded or synchronization-context renderer. Also, whenever the bound values are reapplied, every chip is rebuilt and loses its invalid flag and validation message. The component should never block on async work, should run the fetch on the dispatcher, and should keep per-chip validation state when an equal value is rebound.

Today the debounce timer callback calls FetchOptionListDataAsync straight from a thread-pool thread. That fetch almost certainly touches component state and triggers rendering, so it needs to run on the renderer's dispatcher. Wrapping it in InvokeAsync fixes that and still lets the timer await the completion. The removal method is void, and it currently runs ValidateSelectedList and OnSelectedValueChanged with GetAwaiter().GetResult(). The add path, which is already async, also blocks on ValidateSelectedList even though it can just await it. Sync-over-async like this can deadlock on a single-threaded runtime and holds up the dispatcher on the server.

The add path is simple: replace the blocking call with await. For the void remove method I could change its signature to return a Task, but it is public and callers may depend on it. Instead I will queue the validation and the callback with InvokeAsync and discard the task. The cost is that the error state is no longer set by the time the method returns. Callers that read the error state right after removing would see the old value, so I should check whether any of them do. Exceptions from validation would also go unobserved rather than surfacing. That is acceptable for a UI callback, but it is worth noting.

HandleSetSelectedValues rebuilds every chip from the bound list, so a value that failed validation loses its red state as soon as the parent rebinds. I will look up an existing chip in _selectedItems with Equals on the Item and copy its IsValid and ValidationMessage. When there is no match, IsValid defaults to true and the message to null. Extra data is still not carried over, and I will update the XML doc to say so. The lookup is quadratic, which is fine for chip counts. Duplicate values take the first match. Types without value equality fall back to reference equality, so those chips keep their state only when the same instance is rebound.

Tests should cover several things. Removing an item eventually raises OnSelectedValueChanged and updates the error state, with no deadlock under a synchronization context. Adding an item awaits validation. Rebinding the same values keeps each chip's invalid flag and message. A new value starts out valid.